A check-box group connected to a BOOL array parameter does not produce one properly labelled check box per element. Each element, such as "Flags[0]", "Flags[1]" and "Flags[2]", should get its own check box, and connecting should report any error instead of swallowing it.

When the array's datatypeID is "BOOL", the connect path in the check-box group allocates iSubParameterDatas with arr.Length slots. It then calls MakeControls straight away and ignores whatever MakeControls returns. Nothing ever fills the slots, so the controls are built against null sub-parameters. That is probably why the per-element labels go missing.

I fill each slot first, calling GetArrayParameterData(i, out iSubParameterDatas[i]) for every index. If any call returns an error, I stop and keep that error. Only when all the slots are filled do I call MakeControls, and I assign its result to error so the caller sees it too. I prefer this to building each sub-parameter inside MakeControls, because the non-BOOL path and MakeControls itself may rely on the array already being there. That still needs a look.

The test wraps a three-element BOOL array named "Flags" in a parameter. It asserts that ConnectParameterData returns null and that the first three child controls read "Flags[0]" through "Flags[2]" in order.